When no DefaultDatabase app setting exists, DataAccess.Create() picks ConfigurationManager.ConnectionStrings[0]. That is the machine-level LocalSqlServer entry, not the program's own first connection string. The fallback should use the first entry declared in the program's config file. A name that isn't configured should raise a clear configuration error instead of a NullReferenceException.

Today, with an empty dbName and no DefaultDatabase setting, the code takes index 0 of ConfigurationManager.ConnectionStrings. That merged collection puts inherited machine-level entries such as LocalSqlServer ahead of the program's own, so the "first entry" is really the machine's. Also, a missing name makes the indexer return null, and reading ProviderName then throws a NullReferenceException. I plan to walk the settings collection and keep the first entry whose ElementInformation.Source equals the FilePath from OpenExeConfiguration(ConfigurationUserLevel.None). That selects by origin, not position. Simply skipping a hardcoded LocalSqlServer name would break on other machine configs. After selection, a null result throws ConfigurationErrorsException naming dbName.

The test removes DefaultDatabase from the exe config, saves it and refreshes appSettings. It then asserts that the created connection string contains "14330", which is probably the port of the first App.config entry. A finally block restores DefaultDatabase to "Sqlite" so other tests that read that setting keep working.